The method that saves companies to XML names its writer settings and writer variables after "rules", which looks like leftover copy-paste and misleads anyone reading it. The names should match what the method actually handles, with no change to the XML it writes.

SaveCompanyToXml builds an XmlSerializer for CompanyCollection and creates an XmlWriter on CompaniesXmlFileName with UTF-8, indented settings. It then serializes the whole collection, overwriting any existing file. Both local variables are named rulesSettings and rulesWriter, though nothing here deals with rules. I'll rename them to companiesSettings and companiesWriter so they match companiesSerializer. Both variables are purely local, so nothing outside the method depends on them, and the settings and call sequence stay exactly as they are.

I'm doing the same tidy-up alongside in the common helper, renaming caderDBs to serverDatabases and _description to description. Those are also local names only, and the "Description" column name string stays the same. Because behaviour doesn't change, there is nothing new to test. A round-trip check would just confirm the file is still UTF-8, indented and overwritten in full.